The permissions tests have grown long. Most facts check one behaviour and then several neighbouring ones: every dictionary variant, a second branch the user was never given, a second permission group, a repeated delete, group change history. That makes each test hard to read and costly to keep in step with the service. I want every test cut down to the one behaviour its name promises, with short helpers and no cases that need a second fixture. Apply the same trimming to the other service test classes being reworked alongside it.

Today the `Filia` helper inserts a branch and, in a second CTE, grants it to a user. It does this by selecting from `uzytkownik` where `uzyt_id = {uzyt ?? "null"}`, so passing null gives a branch nobody owns. Only one fixture needs that: `obca` in the per-branch permissions test. Each test then builds on top of this. `DictionariesListTheSeededPermissions` compares five dictionary or query methods against each other. The profile test checks duplicate names across two profiles, a second delete, and saving into a deleted profile. The per-branch test saves codes into a foreign branch and walks `ZwrocListeUprawnien` and `ZwrocFilieZUprawnieniem` with and without admin. The history test covers both user and group history. The editor test uses two groups.

I can't make these lean by rewording. Most of the bulk is secondary cases that each need their own fixture. So I keep the behaviour each test is named for and drop the rest. Once `obca` is gone, `Filia` no longer needs its null path. I'll write it as the branch insert followed directly by an insert into `uzytkownik_filia` with `select {uzyt}, filia_id from f returning filia_id`. That is shorter and always grants the branch. The doc comment then just says the branch is given to the user. Any caller passing null would now fail, so I need to make sure none remain.

For the dictionaries test I keep the seeded `3|ARTYKULY|Edycja artykułów` entry and the filtered `QueryPermissionsBy` lookup for `cEn`. I compare the latter through `Soap.Strings` on the single element, expecting `4`, `CENY`, `Zmiana cen` in order. This relies on `Soap.Strings` returning child values in element order, which I should confirm. The quote-injection filter still has to return nothing, so that stays. The profile test keeps the duplicate-name rejection on save, rename, code replacement with the aggregated row check, and one successful delete.

The per-branch test keeps two owned branches and the profile code `RAPORTY`. `Zapisz` can close over `uzyt` and `Kody` over `f1`. It still pins that `CENY` is removed from f1 while `NIEMA` is ignored. It pins that f1 reports `ARTYKULY` plus the profile's `RAPORTY`, and that both branches have `RAPORTY`. I'm adding one assertion. After `UsunUprawnieniaUzytkownika`, `Kody()` should equal exactly `RAPORTY`. That shows deleting user permissions clears the user's own codes but not the ones coming from the profile. It replaces the old empty check on the foreign branch.

The history test moves to user history only. A local `Zapisz(params string[])` saves two changes by saver 5. It also checks that an empty change list returns false; that check used to be made against group history. The aggregated `uprawnienie_hist` row must still read `dodano CENY;usunięto ZAKUP|5`. The editor test drops `g2`. It finds g1 with `Single` in `GetGroupPermissions` and expects just `CENY` after ADMIN is granted and revoked and `NIEMA` is ignored. The user-permission part stays unchanged.

The other service test classes get the same pass. `Call` and `Historia` lose their empty default body and inline their service constants. `Pole` gets a default column. `DokumentPrzegladTests` folds the `int[]` case into `X`, and its `Dok` gets defaults, which replace the `Mag` wrapper, while `Fa` replaces `Sp`. Their secondary assertions go as well. All of these must still compile, and each test must still fail if its named behaviour breaks.